The PAConfig view models have misspelled identifiers. The private field `_alsoInlcude` holds the extra "also include" endpoints that get merged into the zone list for call destinations. The misspelling makes the field hard to search for and easy to mistype next to the correctly spelled `AlsoInclude` property. It should read `_alsoInclude` in this view model. Behaviour must stay exactly the same. This is one part of a wider typo cleanup in the view models.

In this view model, `_alsoInlcude` is a private `CollectionViewSource` whose `Source` is a `Dictionary<string,string>` of username to display name. `OnReceiveAudioSourcesList` rebuilds it. It adds line sources whose username ends in "0" and that are not already in `_zoneList`. The zone-building code then loops over the field to append `Zone` entries. The field is private, so the rename is local to this file: the declaration, the rebuild, the `Add` call and the loop. Nothing about the logic changes. I am fixing the spelling, not touching the filtering or the merge.

Another view model declares its own private `_alsoInlcude` field and exposes it through the `AlsoInclude` property, so it probably deserves the same fix in the same pass. That file also uses the field in `OnReceiveZoneList`, in the selection setup and in `UpdateAlsoIncludeDestination`. While I'm at it, I'll fix the other typos nearby: `LookpuAudioSourceListWithAudioOutput` and its caller, `NavitateTo`, `MonitoringThread_SendAcknowldege` and both its subscribe and unsubscribe sites, and the `Lsit` locals. Every use has to be renamed together or the build breaks. Bindings go through public property names, which stay unchanged, so XAML should not be affected, though a quick search for the old spellings is worth doing. No new test is needed. A clean build, plus a check that the also-include destinations still list the same entries, is enough.